ChartStyles.PropertyItem offers two static methods that do exactly the same lookup of a setting by name in a property list: Find and a FindProperty wrapper that only forwards to Find and hides the base-class FindProperty. Callers use the two names interchangeably, so readers can't tell whether they differ. I want one lookup name used throughout the codebase, with the redundant wrapper gone and every settings-restoring callBack still reading its values as before.

Today PropertyItem.Find casts the result of Charting.DynProperty.FindProperty to PropertyItem, and a second static FindProperty, marked new, just calls Find. The wrapper adds nothing, but because it hides the inherited member, code written as PropertyItem.FindProperty silently gets the typed result. This order-entry callBack, like many others, reads SimulationModel, SimulationExamples, Scenario, HistoryPeriod, CalculationType and Days that way. It uses var for the first lookup and reassigns property afterwards, so its inferred type depends on which method the name resolves to. I'm deleting the wrapper rather than Find, because Find is the method with the real body and the name that doesn't collide with the base class.

Once the wrapper is gone, any remaining PropertyItem.FindProperty call probably binds to the inherited DynProperty method and returns the base type. Explicit PropertyItem assignments would then fail to compile. A var would quietly become the base type, which could still compile wherever only GetValue is used. So every caller must switch to Find, and that includes those in other projects and those qualified as ChartStyles.PropertyItem. I'll search the whole solution for the old name rather than trust the compiler alone. Behaviour should not change: each lookup still returns null when the name is absent and the null checks stay in place. A test should load a saved property list into callBack, check that each field is restored, and check that missing entries leave the defaults untouched.